When a supplier is chosen or changed on an invoice that already has line items, the line amounts and totals keep the GST split from before the selection. They should update to match the new supplier, or the invoice shows wrong tax figures and totals.

Today both supplier-selection paths only set SelectedParty and PartyId, then handle the due date and, in the second path, start LoadSupplierHistoryAsync. Neither touches the existing LineItems. The GST split on a line depends on the supplier, probably intra-state versus inter-state treatment. So any lines entered before a supplier is picked, or before it is switched, keep amounts worked out against the old or missing party. RecalculateTotals is not called either, so the totals are stale too.

The fix is to loop over LineItems right after SelectedParty is assigned, call RecalculateLineAmount on each, and then call RecalculateTotals once. It has to go in both methods, because either can set the party. Doing it after the assignment matters, since the per-line calculation presumably reads SelectedParty. With no lines the loop does nothing and the totals simply restate the current values. The second method returns early on a null party, so that case never reaches the loop. A test should fill in lines, pick a supplier whose GST treatment differs, and check that the per-line tax split and the invoice totals change for both entry points.